Quest list items pick between the ADV icon and the attribute icon by comparing the dungeon type against a bare literal 3. That number is opaque, and it can drift from the other places that check for ADV dungeons. The type check should read by name, and the behaviour should stay the same.

Right now the list item shows qe3004_list_icon_adv_var when data.Type equals 3 and qe3004_list_icon_att_var otherwise. Exactly one of the two icons is ever active. The only hint at what 3 means is the Japanese comment about shell-type quests. Other quest screens test the same value: the qs3002 list, the ADV scene state, the detail layout and the result flag. So I'm moving all of these to the EnumDefine.QUEST_DUNGEON_TYPE members together, ADV here, rather than defining a local constant in each class. One shared name keeps every screen agreeing on which type is ADV.

Type is an int, so I cast the enum member. That keeps the comparison identical, provided ADV's underlying value is 3. I should confirm that, because a mismatch would silently swap the icons. A test should check that Type 3 shows only the ADV icon, and that other values such as 4 or 8 show only the attribute icon.